Several scripts in the racing project cast the results of GameObject.FindGameObjectWithTag and FindGameObjectsWithTag to the types those calls already return. This redundant noise clutters startup code and compiler or IDE hints. Tidy these lookups so the code reads plainly, with no change in behaviour.

In lapManager's startup code, finshline, checkpoints and lapcomplete are filled from tag lookups, each followed by "as GameObject" or "as GameObject[]". FindGameObjectWithTag already returns a GameObject and FindGameObjectsWithTag already returns GameObject[]. So each "as" is an identity conversion. It can never produce null by itself, and it only adds clutter. Dropping the casts leaves the assignments and any null results from missing tags exactly as they are. The surrounding setup stays untouched: the flag resets and finallap read from PlayerPrefs "setlap", which gives 0 when unset.

I could keep the casts for explicitness, but they suggest a conversion that doesn't exist, so I am removing them. The same pattern appears in LevelManager, touchscreen and the car-selection script, so I am cleaning those too. That includes the swapped "car2"/"car1" tags, which I leave alone because the comment documents them. I am also dropping touchscreen's pointless "*1" on Input.acceleration.x. No behaviour changes, so a compile and a quick play-through of lap counting is enough to check it.